Two problems in ImageFrameAnimation. A non-looping, non-yoyo animation that is stopped does not come to rest on its last frame; it should settle there. Also, a pause left over from before the component was disabled can survive re-enabling. It should always be cleared, because the active animation version is always 2 or higher.

In the enable path, after m_lAccumulator.ResetTo(frameChangeInterval), pausedFramesLeft is reset to -1 only when forcedVersion or animationSystemVersionOverride is at least 2. The running version is always 2 or more, so that check is just a leftover that can wrongly keep an old pause. I'll drop the check and always clear pausedFramesLeft before the forced Update(). The comment gets reworded to state that the version is always 2 or more.

In the frame-advance code, localFrameCount is computed as (localFrameCount + 1 + framesToSkipFirst) % framesSD.Length. When playback has just stopped, this modulo can wrap back to an early frame. For the case of justStopped, not isLooped and not yoyo, I'll set localFrameCount to framesSD.Length - 1 right after that step. I'm leaving looped and yoyo animations alone, since their wrap or mirror logic should still run. Tests should check that a one-shot animation ends on its final sprite, including when framesToSkipFirst is nonzero, and that re-enabling always clears a pause.